When trades are processed over a date range and some clients cannot be found for one or more dates, the "create HTML" report of missing clients comes out wrong. It does not list the unfound clients from the run, and it can carry over rows from an earlier run. The report should list exactly the missing clients from every date of the current range run, so operators can fix them.

The range loop converts the span between dtfrom and dtto into a day count and processes each day. For each day, the dataset held in ViewState["dataset"] is read, and a status is reported for that date. AddInTable is meant to gather rows across the days into Session["datasetall"]. It has three problems. First, it is not called in the branch that handles a date's result, which is probably the branch where clients could not be found. Second, when it does run, it copies Tables[0], but the missing-client list is Tables[1]. Third, Session["datasetall"] is only ever added to. Because the session lives across requests, a second range run appends to the leftovers of the first.

My plan has three parts. I reset Session["datasetall"] to null just before the day loop. I call AddInTable at the top of that else branch, before the ddlaction check, so both action paths collect the rows. I switch both the first-copy path and the append path to Tables[1]. I clear the session at the start of the run rather than inside AddInTable, because AddInTable relies on the null check to decide between copying and appending across days. I also update the summary comment to match.

A test should run a two-day period in which one date has an unknown client. It should then click btnhtmlcreate and check that the report contains that client's code.